A few local variable names in the workshop file-writing code say nothing about what they hold. The Conan branch writes its mod list into a folder held in a variable called "modsDir2". The Space Engineers config builder holds the save to load in "world2", which sits right beside a different variable named "world". Someone reading the config string can easily mix up the premade checkpoint path and the LoadWorld value. Rename these so each name states its purpose. The written files and the launch arguments must come out exactly the same.

In the Conan case of the mod-list writer, the code builds ServerDir/ConanSandbox/Mods, creates that folder, and writes the ids into modlist.txt. The folder path is stored in modsDir2. The numeric suffix probably exists only to avoid clashing with a name used elsewhere in the same method, and it says nothing about what the folder is. In the Space Engineers config builder, the code searches the Saves folder, when it exists, for the first Sandbox.sbc. That result, or an empty string when none is found, goes into world2. It fills LoadWorld. Meanwhile world fills PremadeCheckpointPath. With names this close, the wrong one could easily end up in the wrong element in a long concatenated string, and the comment above that code has to explain the difference on its own.

I'll rename modsDir2 to conanModsDir and world2 to loadWorld. The new names say which game the folder belongs to, and which XML element the value feeds. Other refactors come to mind, such as pulling the XML into a template or giving each case its own method. I'm not doing either. The goal here is readability with no change in behaviour, and restructuring the long string would put its exact bytes at risk, including the \r\n line endings, for no gain. The same naming cleanup is happening elsewhere in the codebase: log2 becomes logWriter, remembered_root becomes rememberedRoot, and some unclear names such as shelter and bothMakeItFive are being replaced. So this stays a pure rename.

Edge cases: I need each new name to be unique in its scope. conanModsDir is declared inside a switch case, and C# switch sections share one scope, so it must not collide with any other case's locals. loadWorld must not shadow anything in that method. Every use has to move with its declaration. For Conan that means the CreateDirectory and WriteAllLines calls. For Space Engineers it means the single Xml(...) call inside the LoadWorld element. The ignore flag, the IgnoreLastSession logic, and the returned argument string stay untouched.

A test, if one is wanted, should confirm the output is byte-identical to before. The Conan modlist.txt should land at the same path with the same ids. SpaceEngineers-Dedicated.cfg should come out the same in two cases: with no Sandbox.sbc, where IgnoreLastSession is true and LoadWorld is empty, and with one present, where it is false and LoadWorld is that path.